A few private identifiers in the home-screen garden code and the gameplay screen are misspelled. The map manager's dictionary of placed plants is called _dicPlanstInMap, and the gameplay screen's plant preview fields use "plaint" where "plant" is meant. The class summary comment repeats the first typo. These names make searching the code harder and read as mistakes to anyone new to the project. I want them spelled correctly everywhere they appear, with no change to behaviour, saved data, or anything set in the Unity inspector.

In MapManager, the dictionary of plant objects keyed by slot index is declared as _dicPlanstInMap. Awake creates it. The initial spawn loop fills it with Add. The change-plant path reads it with TryGetValue, destroys the old object and stores the new one. The swap path reads both slots, tweens the objects and exchanges the entries. The class summary comment at the top, which explains the mapping from slot index to plantLayout.slots and to the dictionary key, spells the name the same way. The fix is to rename it to _dicPlantsInMap at every one of those sites.

GameplayScreen has the same kind of slip. The private field plaintInfoObject and the local plaintInfoGO in the method that shows plant info should be plantInfoObject and plantInfoGO. That method destroys the previous preview, creates a new SkeletonGraphic instance under plantInfoContainer, scales it by 2 and stores it.

I'm doing a plain rename rather than changing how these objects are tracked. The problem is readability and searchability, not logic, so anything more would mix unrelated risk into a cosmetic change. The one thing I need to watch is serialization. Unity only stores fields that are public or marked SerializeField. _dicPlanstInMap and plaintInfoObject are private and have no attribute, so renaming them loses no inspector references. The fields that do carry SerializeField in these files, such as isInitMotherTree, plantInfoContainer and info, keep their names, so scene and prefab data stay the same. Saved game data goes through gameMapData.listPlants and SaveDataManager, and I'm not touching either, so save compatibility holds.

The edge case is a missed occurrence. The fields are private, so any use I miss inside the file becomes a compile error rather than a silent bug. Other scripts can't reach these members, but I'll still search the project for the old spellings, including comments. That covers the summary comment and any reflection or string lookups, which are probably absent but worth confirming. The same typo pattern may exist in other files, and those should be fixed in the same pass.

No new test is needed for a rename. The project must compile. In play mode, the garden should spawn its plants, a plant change should replace the object in the right slot, a swap should move both plants and save the map, and opening plant info should still replace the single preview instead of stacking copies. If an edit-mode test of MapManager exists, it should pass unchanged.